The hour offset between the internal day clock and the hour shown in the UI is written as a bare 8 in the time-leap action and in the walk point's leave-time clamp. We want both to use one shared definition, so the mapping cannot drift and is readable at each use.

Today TimeLeapAction.ExecuteAction turns a target UI hour and minute into a fraction of a day. It subtracts a literal 8 from hour, adds minutes divided by MinPerHour, and divides by HoursPerDay. Then it measures that against the fractional part of Time.Value and leaps only if the result is positive. WalkPoint does the same conversion when it clamps _leaveTime to _validHours.y, again using a bare 8. The magic number encodes that internal time 0 corresponds to hour 8 in the UI, and that assumption is duplicated. GameDateTime.GetHourUI probably applies the same offset and still needs a look.

I'll introduce a static TimeManager.UIHourOffset and reference it in both places rather than a local constant per file, since TimeManager already owns the time scale. Behaviour must stay identical. A test should pin that leaping to a given hour:minute lands on the same Time.Value as before, and that WalkPoint's clamp still yields the same leave time. WalkPoint's hardcoded 24.0f is left as is.